Two problems in the configurator's memory-variable handling. Looking up a memory variable for a setting that has no profile fails because the lookup still builds a profile-suffixed name. Also, when an sbyte variable is written, its value lands in the wrong byte of the outgoing buffer. Both need fixing so unprofiled settings resolve and signed-byte settings are written correctly.

getMV always builds the enum name as key + "_" + profile and hands it to Enum.Parse. With an empty profile that gives "key_", which probably matches no NMemoryVar member, so the parse throws. I'll use the bare key when profile is empty and keep the suffixed form otherwise. A whitespace or null profile would still take the suffixed path. That edge probably deserves a look at the callers.

In the write routine, dest[2] holds part of the offset and the value is meant to start at index 3. That is where Array.Copy puts it for the other types. The sbyte branch writes sval to dest[0] instead, overwriting the header and leaving byte 3 unset. It should write dest[3]. Tests should check that getMV("", key) resolves to the plain enum member, that a profiled lookup is unchanged, and that after an sbyte write dest[3] holds the cast value while dest[0] keeps its header byte.